The slot scene and its sibling UI scripts carry redundant casts on the result of Instantiate and on values that already have the target type, such as texture cache lookups and numeric arguments. They add noise and IDE warnings without changing behaviour. We want these casts gone across the project so the code reads cleanly and compiles without the warnings, with runtime behaviour unchanged.

In the slot scene, mainFrameObj, WebViewerObject and ItemPreviewObject are created with an explicit (GameObject) cast around Instantiate, and the texture cleanup loop reads wwwTextureCache[key] with "as Texture2D". The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject. wwwTextureCache is probably a dictionary keyed by string with Texture2D values, so the lookup already yields a Texture2D. I need to confirm both declarations. If a prefab field were typed as plain Object, dropping the cast would break the build instead of just tidying it.

I prefer removing the casts to changing them from "as" to a direct cast, because the generic return type already gives the compiler the check. The surrounding null checks and the Destroy guard stay as they are. The same cleanup belongs in the other scripts that instantiate item previews, web viewers and frames, in both the "(GameObject)" and "as GameObject" forms. It also covers the casts on numeric arguments that convert implicitly, such as int to float or double. Where one operand of a multiplication still has a float cast, the expression still evaluates as float. No new behaviour needs a test. What I should check is that the project builds with fewer warnings and that the preview, web view and frame creation paths behave the same as before.